In the game-over collision script, the coroutine that shows the game-over screen after the explosion is named `overfun`. The name says nothing about what it does. It should carry a clear, descriptive name so the collision-to-game-over flow reads plainly to anyone maintaining it.

Right now, when the collision fires, `GameOverCollision1` turns on `Explosion` and starts the coroutine `overfun`. That coroutine waits 0.3 seconds of scaled time, then turns on `over`, turns off `gamePlay`, and uses `overBool` to make sure its log line runs only once. The behaviour is fine. The name is the only problem: "overfun" does not say it shows the game-over screen. I'll rename it to `ShowGameOver`. Keeping the name and adding a comment would not fix it, because the name is what the `StartCoroutine` call site reads.

This is a rename only. I'll update the `StartCoroutine` call and the `overBool` comment that mentions the coroutine by name, and leave the logic alone. Since the call uses the method directly, not a string, the compiler will catch any reference I miss. The change is part of a wider cleanup of unclear names, like `i` becoming `camStep` in `MainMenuManager`. There is nothing new to test. The existing behaviour should still hold: explosion first, then the game-over screen after the delay, with the log line written once.